The test suite copies the README's new-game opening into several test classes. BattleTests has its own script up to the tank's first wound, MenuTests has the full first-victory-and-home script, and the level test spells the same steps out inline. If the opening changes, every copy has to be edited by hand and the copies can drift apart. The scripted path should be defined once, shared by every test that needs it, and still read as the README's path.

BattleTests keeps a private ToTheFirstWound array. It clicks slot 0 and StartButton, advances the dialogs with waits, and ends with "screen". MenuTests holds a FirstVictoryHome array that repeats those same opening steps and then goes through the tutorials, the first victory and home. The level-door test writes all of that out again inline. FirstVictoryHome is just ToTheFirstWound without its trailing "screen", with more steps after it, so I'm moving both into TestScene as protected statics and building the longer one with Concat. That means TestScene needs System.Linq, and so does the level test, which will concat its world-map steps onto FirstVictoryHome.

The catch is the trailing "screen". It belongs to the battle test's snapshot, not to the path itself. If I left it in the shared prefix, FirstVictoryHome would capture an extra screen partway through. So the shared ToTheFirstWound stops at the second "wait 5", and the healer test puts "screen" back at the start of its own step list. Its output then keeps the same sequence as before, so the Shown(output, "BattleManager/tankHealthBarText") assertions should be unaffected. The existing tests passing unchanged is the check that the move kept the behaviour the same.